A non-standard parametric result loses its parameter values when the window clears its selection for the next series, because the result still refers to that same selection. The result should keep its own copy, so later edits to the selection leave it unchanged.

Right now ParametricEngine.Generate builds its ParamResult with Params set directly to the sel dictionary the caller passed in. That stores a reference to the caller's dictionary, not a copy. The window reuses its selection and clears it when the user moves to the next series, so the Params of any result it produced earlier go empty along with it. ModelCode and IsStandard are probably computed once and stay right, but anything that reads Params later, such as stroke, finds nothing. The simplest fix is to copy sel into a new Dictionary when the result is built. I could make the window allocate a fresh dictionary for each series instead, but then every caller would have to know about the aliasing. A copy is shallow, which is enough because the values are boxed scalars like 32 or "L".

The test should hold on to the selection, call Generate, clear the selection, and then check that non.Params["stroke"] is still 65. The existing checks on ModelCode and IsStandard stay as they are. The early return for a short sel also gets a copy, and I want to check that nothing relies on the result and the selection sharing the same dictionary.